When the battle client sends player actions to the battle simulation (using a skill, breaking a hero's task, ending the battle, reviving all heroes), each input event is stamped with the current battle time. Today that time is forced down to a float before it reaches the event, so the stamp can differ from the time the server model actually reports. We want every input event stamped with the exact battle time from the battle server model. That keeps inputs and outputs lined up on one timeline, so that scheduling and replays are consistent.

There are four places in this file that build input events and hand them to HotSingleton<BattleRenderBridge>.Instance.AddInput. They are BattleUseSkillInputEvent inside the ScheduleInput delegate, BattleHeroBreakTaskInputEvent in SyncHeroBreakTaskAnimImp, BattleEndInputEvent in WaitForBattleEndOutputEvent, and BattleReviveAllHeroInputEvent during the revive/new-wave reset. Each one passes (float)HotSingleton<BattleServerModel>.Instance.GetCurBattleTime() as the first argument, along with battleInfo.waveAmount. The explicit cast means GetCurBattleTime returns something wider than float, probably a double or an integer tick count. It also means the event constructors have so far taken a float.

That cast is the cause. It narrows the time at the point where the input enters the simulation. The bridge and whatever consumes the events then compare or order inputs against a value that is not quite the server model's time. The drift is small early in a battle. It probably grows as the time value gets larger, because a float holds fewer significant digits than a double or a long. That matters for anything that relies on inputs landing on the same tick the model reports.

I could keep the float and round more carefully, or cast inside each event constructor. Either way the narrowing would still happen; it would only be moved. The cleaner fix is for the input event constructors to take the same type that GetCurBattleTime returns, and for the call sites to pass the value straight through. I am dropping the cast at all four sites so that none of them silently truncates. Before I rely on this, I still need to check that the base input event type and the four subclasses now declare that parameter type. If any of them still takes float, the code will fail to compile where the value cannot be implicitly converted, or it will narrow again without a visible cast.

I also need to look beyond this file. Any other code that constructs these input events, or reads their time field as a float, needs checking. The same build touches nearby call sites in other files. ItemBattleSkill is now constructed with an explicit trailing null, DoEffect is called with null, ShowWhiteColor with 0, and BossSkillJuqiEff with an extra null. Those calls all need to stay consistent with the signatures they target. For the skill input, the time is read inside the ScheduleInput delegate, so it reflects when the input actually runs, not when it was queued. That behaviour stays as it is.

A test should stamp an input event at a battle time large enough that a float could not represent it exactly. It should then assert that the event's time equals GetCurBattleTime() exactly. It should also confirm that the wave amount is carried through unchanged. A check on the revive path should verify that isNewWave is still 1 when all enemies are dead and 0 otherwise.